The world-to-map shrink factor of 0.1 is hard-coded as a bare literal in several places: runway width and length, gate radius, and converting scene Y to altitude. If the scale ever changes, these copies can drift apart and put runways, gates and altitudes out of step. All of them should use one shared value.

In the runway code, width is computed as widthFeet times 0.3048 times 0.1, halved, then trimmed by 0.5. Length is lengthFeet times 0.3048 times 0.1. The 0.1 is the same shrink factor the gate sync uses for radius and the traffic code divides by when it turns Y back into metres. Nothing ties these copies together, so changing the scale in one place would leave the others wrong. I'll give TransformUtilities a shrinkScale and reference it everywhere instead of the literal. Putting it in a shared utility keeps all callers in step, where a separate constant in each file would not. The 0.3048 feet-to-metre factor and the 0.5 trim are not map-scale values, so they stay as literals.

While I'm there, I'll remove the duplicate nmDistance in the arrival loop, since distance holds the same value. Its log message then prints distance. A test should pin down that with shrinkScale at 0.1, runway dimensions, gate radius and altitude come out the same as they do now.